The project no longer builds because the property getters on the `DataPoint` type inside `FMClubTransfersPieChart` call `il2cpp_runtime_invoke` with the exception argument passed as `ref`. The interop layer's signature now expects a different parameter modifier there, so the compiler rejects the call. The same mismatch appears in many other generated wrappers across the project.

`PersonName`, `SellingClub` and `TransferFee` need to compile against the current interop API and behave exactly as before. That means returning the person name, the selling club and the fee, and still turning a native exception into a managed one.

Right now each of the three `DataPoint` getters works the same way. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and sets an `IntPtr exception` to `default(IntPtr)`. It passes a null argument array and calls `il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr_get_*` pointer, the object pointer, the args and `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The two string getters convert the result with `Il2CppStringToManaged`. `TransferFee` unboxes the result with `il2cpp_object_unbox` and reads 8 bytes as a `long`.

The build failure comes from the last parameter. Other call sites in the project already pass the exception slot as `out`. For example, the `RoleOptionEvent` wrapper uses `out returnValue` with a local that is never initialized. That makes me think the interop declaration of `il2cpp_runtime_invoke` now declares that parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every caller still using `ref` stops compiling. I still need to confirm the declaration itself, but the pattern elsewhere points strongly that way.

The fix is to change `ref exception` to `out exception` at each call. I could instead add a `ref`-taking overload or a small helper that forwards to the new signature. That would leave two calling conventions in the code and hide the mismatch rather than resolve it. The wrappers elsewhere are already moving to `out`, so matching them keeps everything uniform.

I am deliberately keeping the `default(IntPtr)` initialization even though `out` does not require it. A comment in another file notes that the exception slot must start at zero, presumably because native code only writes it when something is thrown. Under `out`, the compiler assumes the callee assigns it. A blittable `IntPtr` passed through a P/Invoke probably goes by address, though, so a zeroed local is the safe starting state. Keeping the zero value makes `RaiseExceptionIfNecessary` see zero when nothing was thrown, exactly as today. Everything else stays the same: the null `args`, the redundant first `Il2CppObjectBaseToPtrNotNull` call, the string conversion, and the unboxing and 8-byte read of the `long` in `TransferFee`.

This file is only one of many. The same edit has to reach every wrapper that calls `il2cpp_runtime_invoke`. That includes `BuildInfoElement` (its constructor and the attach/detach panel event lambdas), the `FM.UI` class whose static `Identifier` getter and whose `ID` and `GetProperties` members (which go through `il2cpp_object_get_virtual_method`) make the call, and whatever else a search for `ref exception` and `ref exc` turns up. Any caller I miss will keep the build red, so the compiler is the real checklist here.

For verification, the first bar is a clean compile with no remaining `ref` uses against this entry point. Beyond that, a runtime check on a real `DataPoint` should show that `PersonName` and `SellingClub` return the same strings as before. `TransferFee` should return the same 64-bit value, which confirms the unbox path still lines up. A case that makes a native getter throw should still surface as a managed exception, and a normal call should not raise anything spurious from a non-zero slot.